When a draggable panel has pagination turned on but zero pages, Update throws because there are no snap positions. The panel should settle on its starting position instead. Separately, the drag-out lock limits come out wrong on one axis. The MAX lock should always sit maxDragOut past its trigger and the MIN lock maxDragOut before its trigger, so over-drag is bounded the same way everywhere.

Right now the lock positions are the trigger positions offset by maxDragOut times yModifier. I take yModifier to be a sign flip for the vertical case, though what it stands for is not fully clear to me. The trigger positions are already in the panel's own coordinate terms. Multiplying the drag-out margin by that factor probably puts m_rangeLockPosition[MAX] below m_rangeTriggerPosition[MAX] and the MIN lock above its trigger, which inverts the allowed over-drag. So I will drop the factor and always add maxDragOut for MAX and subtract it for MIN. I still need to check that yModifier's other uses in the file are not counting on the old, flipped locks.

The second fix is the pagination branch. When totalPagesNumber is zero, m_tweenPositions is never assigned, and the existing comment says Update will throw. Rather than guarding Update, I will give it one entry at m_rangeTriggerPosition[MAX], the start position, so snapping always has a valid target. A test should cover two cases. First, pagination on with zero pages should not throw, and the panel should come to rest at the start. Second, the MAX lock should be greater than the MAX trigger and the MIN lock less than the MIN trigger, in both horizontal and vertical setups.